In the administration view, on the category tab, the account types of a category cannot be saved. Typing a new type under a selected category such as "Finanzkonten" after pressing New, or renaming an existing type after pressing Edit, writes nothing to BANK_KONTOART. Saving should insert a new type under the selected category, or rename the chosen type without changing its category. The type list should refresh, and the field should go back to read-only afterwards. Pressing Save without New or Edit should change nothing.

The save handler already branches on the admin sections. When KontorahmenKategorie is ja, it calls KontenrahmenSpeichern for the chart of accounts. Nothing handles the account type field EKontoart, so text typed into it is lost. Going by the comment I am about to write, INeuClick and IBearbeitenClick unlock EKontoart by clearing ReadOnly, and INeuClick also empties EKontoart_ID. So the save handler can use EKontoart.ReadOnly == false to tell that the user is working on a type. An empty EKontoart_ID then means a new type, and a filled one means a rename. That seems simpler than adding a separate mode flag. It also means a Save without New or Edit does nothing, because the field is still read-only.

For an insert, the category comes from the first field of the selected row in DBGridKategorie, because DSKategorieDataChange filters the type list by that row. For an update, I only change KONTOART_NAME so the category stays where it is. Both paths trim the text and share the NAME parameter on ADOQall. After ExecSQL I call IAbbrechenClick to close editing and set ReadOnly again. Then I reopen ADODSKontoart so the list picks up the change; the type list should keep the category filter it had, though I still want to confirm that.

The test should select "Finanzkonten" and press New. It then types "kreditkarte" and fires OnExit, so the stored name should probably come back as "Kreditkarte". It checks that the row gets id 7 under category 2 and that the field is read-only again. Next it edits that row to "Kreditkarten" and confirms the category is still 2 and the row count stays 7. Last, a Save without New or Edit must not insert "Anders".